Callers cannot turn a number typed with a unit (for example "12.5" in meters) into the standard unit of its quantity type (feet, square feet, cubic feet). They also cannot turn a standard-unit value back into a chosen unit. These conversions are needed for input and display, and mistakes must come back as clear status codes rather than wrong numbers.

This class already knows about units. It has getUnit, which returns a BrxUnitData with a Type and a Multiply factor, and it has checks such as compatibleUnits. What it lacks is a simple path from "string plus unit" to a value in the standard unit, and back again. I add two unsafe methods that return a ResultStatus and write through a double pointer. That is probably the style the other converters here use, so I follow it instead of throwing exceptions or returning a nullable. The parse method takes the expected Units type and checks it against unitData.Type. That way a length string given in an area unit is rejected with kConvertWrongUnitType instead of being scaled silently.

Edge cases are a null string or null unit (kNullReference), an unknown unit (kInvalidInput), and surrounding whitespace, which I trim before double.TryParse. Anything that still does not parse gives kNotNumeric. TryParse follows the current culture, so it is worth checking how a decimal comma behaves. On success the parse multiplies by Multiply, and convertFromStandard divides by it. Tests should pin down a round trip through both methods, each error code, and that the output is left unchanged on failure.